The map tests build their own copy of the node popups and the shop prefabs, and they hand that list to the boot. They also set the world map's sweep speed and curve by hand after booting. Other test files keep their own prefab tables in the same way, such as the gear shop's. As a result, the assets the tests load can drift from what the example game loads. I want the host's scene and prefabs defined once, shared by the example and the tests, so that booting the map needs no extra arguments or patching and tests exercise the real setup.

Right now `MapKit.Boot` carries a long `Popups` table. It starts from `InfoPopup`, adds entries for NodeStory, NodeBattle, NodeEndless, NodeMerchant, ItemShop and `cmpShopIcon`, and passes that table to `TestGame.Boot(null, …)`. When `run` is true it also concatenates `RunKit.Prefabs`. After booting it reaches into `Game.UI.panelWorldMap` and sets `maxSpeed = 100` and a flat `animCurve` from two keyframes at 1. The comment says these are the scene's values for the intro sweep. So the map kit is the only place those popups and those field values exist, and the example game has no way to see them.

This is the root problem. Each kit describes the host's assets in TestGame's table style, and every kit keeps its own slice: map popups here, the gear shop in `ShopItemTests`, run prefabs in `RunKit`. Nothing ties those slices to what the example actually loads. The sweep values are set by hand after boot, where they really belong on the scene's panel. They would be wrong for any caller that doesn't go through this kit.

One option is to keep the tables in the kits and export them for the example. That still leaves a separate list per feature, and boot signatures that need callers to pass the right union. I'd rather have one shared file, linked by both the example and the tests, that holds the whole scene and every placeholder prefab. Then `TestGame.Boot()` takes no extra prefab list, and the kits only describe behaviour. The parser for the table format, with brace expansion, `!` for inactive, `@x,y` and `#tag`, moves with it. `TestGame` then drops its own `Scene` constants and the using directives only they needed, and here `System.Linq` is no longer needed.

The sweep settings need care. With `Boot` only returning `Game.UI.panelWorldMap`, the 100-per-frame speed and the flat curve have to come from the shared scene description, probably as field settings on `panelWorldMap`. I still need to confirm that the table supports an `AnimationCurve` value, or find some other way to give it the constant curve. If the map opens with Unity's default curve, tests that count frames for the intro sweep would change. `UnityEngine` stays imported for now, since the rest of the file may still use it.

The `run` flag now only sets `Player.sawTutorial`. That is correct only if the shared prefabs already include everything `RunKit.Prefabs` supplied. So I should check that `RunKit` loses its table too and that nothing still asks for those prefabs separately. Likewise `InfoPopup` and the gear shop table in `ShopItemTests` should go, and every caller of the two-argument `TestGame.Boot` needs updating.

The tests should pin down a few things. Each node popup (story, battle, endless, merchant, item shop) instantiates from its path with its components, and the master buttons keep `isMaster=True`. The intro sweep still advances at the same steady rate without the test setting it. A run booted through `MapKit.Boot(true)` still finds its prefabs. The existing map tests should pass unchanged, which shows the shared scene matches what the kit used to build.